The activity list labels each transaction with a type name, but that label lookup still knows only an older set of types (exchange rate, invoice, sales order, purchase order, WIP log, time and expense). Types the app actually offers, such as image only, income, customer invoice or receipt, and supplier invoice or payment, hit "Type not supported". Every current type should get a proper activity label.

Right now the extension method switches on `TransactionType` and returns `TransactionTypeExchangeRate`, `TransactionTypeInvoice`, `TransactionTypeSalesOrder` and similar keys. Anything else falls to the default, which throws an `ApplicationException` with "Type not supported : {transactionType}". The rest of the app now uses `TransactionType` for the new set of types. The old enum becomes `LegacyTransactionType`, kept for `IBaseTransaction`. The activity summary component builds its description from the localised type whenever the type is not `ImageOnly`, so a type without a case here probably breaks that description or search.

I am rewriting the cases to cover image only, expense, income, customer invoice, customer receipt, supplier invoice and supplier payment. Each maps to an activity-specific translation key. Expense reads as a payment and income as a receipt, which matches how the activity list describes them. I am not reusing the existing `...Title` keys the transaction picker uses. A wrong mapping should still fail loudly, so the default throw stays. I still need to check whether the new enum has members beyond these seven, because those would throw. Each new key also needs text in every language resource.

A test should assert the expected key for every handled member, and that an unhandled value throws with the type named in the message.